When a mobile sheet has a check box custom field but no option values stored for it yet, asking for that field's values returns nothing. The field should be filled with its check box options the first time they are asked for, so the user can tick them.

The test creates a sheet and checks that its PPE check box field already holds the options Helmet, Boots and Vest. A sheet can still end up with no stored values for such a field, for example one created before the field existed, or one whose rows were lost. GetMobileSheetCustomFieldValues then probably just queries LMobileSheetCustomFieldValue by sheet and field and returns an empty list, so the user has nothing to tick. I'd rather fill the values in when they are read than rely only on sheet creation to do it. That way every sheet that is missing them repairs itself.

In GetMobileSheetCustomFieldValues I plan to check whether the field is a check box type and whether no values exist for it. If both hold, I insert one value per option, copied the same way sheet creation copies them, and keep the option order. Then I return the values. A field that already has values must be left alone, so nothing is duplicated. The test deletes the PPE rows straight from the database and expects the three options back in order.